The Specon device base that builds the OPC description XML is hard to read and review. Many lines run far past the project's line-length limit. One builder variable is shared across unrelated branches. Some calls close the previous XML element inside the call that opens the next one, which makes the element nesting hard to follow. The comment on situation names is vague about which generators supply them. I want this file, and the matching wrapping in the device classes and test helper, cleaned up for readability. The generated XML must not change at all, so no device configuration is affected.

Today the description builder packs a lot onto single lines. The ManualManage and AbstractParams command specs are each one long pipe-separated string. The Section calls for ArchiveCurrent and ArchiveRegister run long, and so do the BitArray items in the AvarPredSit and nested 36-bit groups. The Interval property markup in Open, the NasosGroups constructor arguments and the nasos name/label table are long too. None of these is wrong, but they are tedious to diff and review. The device subclasses in other namespaces, the SK-360 record enum and the test helper that copies the generator into a temp folder have the same problem. I will wrap them the same way, aligning continuation lines under the opening element.

The more confusing part is structural. A single StringBuilder sb is declared at the top of the section logic. The ArchiveChangeBD and ArchiveAdminEvent branches reassign it inside an Item call, and the ArchiveNs branch then reuses it. The two log branches do the same thing: each builds one string Item at AllVariables.Record.<kind>.Text labelled "Запись". I will pull that into a small private static helper that returns a fresh builder. Each log branch then becomes a single Section call with no braces. Only the ArchiveNs branch still needs its own builder, so I can declare it locally there. I considered inlining the Item call in both places and keeping the shared variable. That keeps the hidden coupling between branches, so the helper is the cleaner choice.

In Record, the pattern Open(sb.Append("</Element>\r\n"), ...) closes Chrono, AnalogParams and AvarPredSit by passing the append as Open's argument. Reading it, the closing tag looks like it belongs to the element being opened. I will split each into an explicit sb.Append of the closing tag on its own line, directly after the loop that fills the group, followed by a plain Open. The order of writes stays the same, so the output is identical. I need to be careful that AvarPredSit is still closed even when EnableNsBits is zero or m_AvarPredSitParts is zero. Because the close sits after both loops, it is unconditional, just as before.

When I split string literals, the concatenation must reproduce the exact original text. I will break the command specs right after a type name's "|" separator ("System.UInt32|" in ManualManage, "System.UInt16|" in AbstractParams), so the next piece starts at the next field name and no pipe is lost or doubled. The same goes for the property markup in Open: the break falls after the "\r\n" that ends the Property opening line, so splitting it into two Appends is byte-equivalent.

The GetStrAvarPredSitName comment says the names are "read natively through each generator's FormStrNameNs". That doesn't say which generators those are, or why this base can't use them. I will reword it to name the SK-264, SK-321 and SK-602 RD generators as the ones declaring a native FormStrNameNs that this base cannot reach. Before committing that wording I still need to confirm that exactly those three declare it. The behaviour of the method, which returns no name so callers show "Резерв k", stays as it is.

Since the intent is zero functional change, the test that matters is a comparison of the generated description XML before and after, for every Config_*.xml the generator handles. It should also cover configurations with each Enable flag on and off, so every Section branch, the ArchiveNs loop and the group loops all run. The test helper that stages DescriptionGenerator.exe and its assemblies probably supports exactly this. Any byte difference means a literal split or a moved closing tag went wrong.